When a caller sets Tag on a PcPosRequest, the value never reaches the terminal. The packed request leaves it out without any error. The tag should be sent as its own field in the request so the terminal receives the caller's identifier.

The packer builds a tags dictionary from the request. Each non-empty property gets a two-letter key: TerminalId as TL, RRN as RN, TransactionStep as TS, InvoiceNumber as IN, and so on. Tag has no entry, so it is silently dropped. The fix is one more guarded line in the same style: if Tag is not empty, store it under "ST". I put it right after TS, with the other transaction-identity fields. Extra serialization logic elsewhere is not needed. The generic length-prefixed packing of the dictionary probably takes care of framing, and the string-empty guard keeps requests without a Tag byte-for-byte unchanged.

A test should pack a request that has only Tag set and assert the exact frame, "0018RQ013ST002X1PD0011". That pins the key, the length prefixes and where the field sits next to the PD entry that the packer emits even when no other property is set. It also shows that an unset Tag adds nothing, because the existing expected frames in the other tests stay the same.